The chip-stack code in RummyTableChips, and other gameplay utilities such as GamePlayUtils.executeAfterTime, refer to a bare GenericCallback delegate type. The project needs these signatures to resolve against the shared callback type held in CommonData, so the code compiles against a single, unambiguous delegate definition instead of a loose global one. Callers that pass lambdas or null should keep working unchanged, and chip creation, movement to the dealer, collection and the holder glow should all behave exactly as before.

Right now createChip, moveMyChipsToDealer, collectAllChips and addGlowToChipHolder all use an unqualified GenericCallback, either as a parameter type or, in collectAllChips, for the local playerChipMoveCompleteCallback. GamePlayUtils.executeAfterTime does the same. The delegate is meant to live inside CommonData, so the bare name either resolves to a duplicate top-level declaration or fails to resolve at all once the nested one is the only definition. That is the whole need here. I'm not changing any chip logic, and the comments about maxBetReached and the dealer stack describe behaviour I leave alone.

The other option would be a using alias or a using static directive at the top of each file so the short name still works. I prefer writing CommonData.GenericCallback out in full at every use. It makes clear which delegate is meant, and it doesn't depend on per-file directives that are easy to miss. Lambdas passed as arguments and the default null on createChip's chipCreateCallback still convert implicitly, so call sites probably need no edits. Any code that declares variables of the old type, or that hands a stored delegate across, still needs a look to confirm the types line up.

Alongside this, GamePlayUtils.removeTopPopup gets a default of false for fromBackButton, so it can be called without arguments. Other files probably still hold bare GenericCallback references and have to be found and qualified the same way. The real check is that the project compiles cleanly. A behavioural test should confirm that collectAllChips still fires its completion callback after the chips move, and that executeAfterTime still invokes the callback after the delay and tolerates null.